The custom scale editor's warning dialogs need fixing. When a widget's custom scale cannot be edited (in DevStudio mode, while the control sits in a Widget Panel, or before a parameter is set), the user should get an issue dialog with a single OK button. It should work the same way as the other answer-typed dialogs. This matters because the editor is getting a proper scale editing form.

The editor casts the incoming value to ICustomScale and then checks three guards in turn: C.InDevStudioMode, the control being in a Widget Panel, and S being null. Each guard builds a Dialog<Answer> of type DialogType.ISSUE with a title and a message. The last argument is Buttons.OK. The dialog is typed on Answer, so its button choice should probably be given as an Answer value. Buttons.OK is probably a leftover from an older, untyped dialog API, and it does not match the generic parameter. I am switching all three calls to Answer.OK. I am not changing Dialog to accept Buttons, because other answer-typed call sites probably rely on the current signature.

The local d is never read afterwards, so constructing the dialog probably shows it. I only change the button argument and leave the titles, the messages and the StringBuilder text naming C.Name alone. The rest of the editor, and the ICustomScale members SVMin and SVMax, change elsewhere. A test should pin down that each guard shows an OK-only issue dialog with its message, and that it does not proceed into editing.